When a cell's candidates are drawn, each candidate gets a new brush, but only the last brush is released after the loop. Every repaint therefore leaks GDI brushes. Each candidate's brush should be released, so long sessions do not use up handles.

Inside the per-candidate loop, candBrush is reassigned for each candidate. When the candidate is one of data.AlgoStepValues, it becomes a new HatchBrush in the SmallCheckerBoard style. PlaceCandidate then positions the text and g.DrawString paints it. The existing comment already admits the flaw: only the final brush is disposed after the loop, and every earlier one is left for the finalizer. On a grid that repaints often, that leaves many undisposed GDI objects. I will dispose candBrush right after its DrawString and set it to null, so each candidate owns its brush for exactly one draw.

Before doing this, I need to confirm that every branch that assigns candBrush creates a fresh brush. If any branch hands out a shared or cached brush, disposing it here would break later draws. The dispose after the loop also needs a look: with candBrush now null, it must tolerate null rather than throw. A test should paint cells with several candidates, both in and outside AlgoStepValues, across repeated repaints. It should check that drawing still works and the GDI object count stays flat.